The Distribution module's inventory service no longer builds against the current Core services. Its lookups of users, locations and lots use argument forms that the present service methods probably no longer accept. It also imports a namespace it does not need. Until this compiles, none of the inventory screens can be loaded: the paged list, the by-location, by-product and by-lot lookups, and possible sales issue returns. The service should again fetch the full lists, with inactive users and locations included as before, so that inventory rows keep resolving their related records.

Each inventory query method starts by loading complete reference lists and then matches them against the DAL rows. This covers the filtered page, by location, by product ID, by lot number and possible sales issue returns. The comment marks these as full-list lookups. Today the user and location lists are requested with the named argument override_IsActive set to true, and lots with a parameterless GetLots(). The intent is clear. Every user and location comes back, inactive ones included, because older inventory can point at records that have since been deactivated.

The problem is the call shape. The user, location and lot services now probably take a leading string argument, most likely a search filter, in front of the boolean. The named argument override_IsActive probably no longer matches any parameter. So these calls stop compiling. The using for BELTATRO.Infra.Common.Data also looks dead here, and it is worth dropping while I am in the file. Many other files in the module are getting the same cleanup of stale imports, so this fits that pass.

I will pass an empty string as the filter and true as the flag, positionally: GetUsers("", true), GetLocations("", true) and GetLots(""). I am not keeping a named argument because I would be guessing at the new parameter name. An explicit empty filter also makes the "full list" intent visible at each call. One thing needs checking: the boolean in second position must still mean "include inactive" and not something inverted. If it does not, these lists would silently shrink and rows would fail to find their location or user. I also need to confirm that an empty string means "no filter" and not "match nothing" or a null-only path. The same pattern repeats across several methods, so I will apply it the same way in each one and not leave any call in the old form.

A test should build the service with stub or real lookup services. It should include at least one inactive user and one inactive location referenced by inventory rows, then check that each query method still fills those related objects. It should also confirm that lots come back in full with the empty filter.